The random-destroy spell effect can currently pick any card on the grid that passes the mana type and meta filters, including cards that are not spells. It should only ever destroy spell cards, still chosen at random and still capped at the configured amount, so the effect matches its intended design.

Right now GetEffect builds its selector from a RandomGridEntrySelector wrapped in a FilteredGridEntrySelectorDecorator, which holds the mana type and MetaInformationGridEntryFilter. A MaximalAmountGridEntrySelectorDecorator sits around that with amount as the cap. Nothing in this chain limits the pool to spell entries, so any matching grid entry can be chosen. I would rather not write a new "is spell" filter. The codebase already has a SpellGridEntrySelector, and it probably yields only spell entries. I'll use that as the base and wrap it in the randomizing decorator (named RandomizedGridEntrySelectorDectorator, spelling as it exists) so the random order is kept. The filter and the cap stay around it in the same order. Because filtering still runs before the cap, amount keeps counting only matching spell cards. I'll also update the summary to say "spell cards".

A test should put a grid with spell and non-spell entries that all match the filters, then check that only spells are destroyed. It should also check that no more than amount are destroyed, and that fewer spells than amount is handled without error.